The trend score for a number is backwards. A number that turned up only in the last few draws is rated as falling, and one seen only in older draws is rated as rising. The ranking and its explanation text then mislead users. Fix the direction so recent hits read as a rising trend, and add a regression test.

The trend logic in NumberScoreCalculator takes up to 10 of the newest draws and builds a 0/1 hit list. It fills that list in data order, with index 0 being the newest draw, so x grows into the past. A number hit only in recent draws then gets a negative slope, and the existing comment even says so. Everything downstream treats a positive slope as rising, so the sign is inverted. The smallest fix is to fill the list oldest first by reading data[recentData - 1 - i]. Negating the slope afterwards would also work, but it would leave the x axis meaning "age" while every reader assumes "time". I'll also rewrite the comment. When there are fewer than 10 draws, recentData still bounds the index correctly.

The test should pin both directions with exact values. I'll use ten draws, with 05 in the three newest and 06 in the seven older ones. That gives slopes of ±10.5/82.5, so TrendScore should equal 80 + 100·slope and 20 − 100·slope respectively. I'll also check for "上升趋势" and "下降趋势" in ScoreExplanation.